In the CEF file-dialog handler, the local dialog variable is named `openFileDialog`, but it holds a `SaveFileDialog` when the mode is `CefFileDialogMode.Save` and an `OpenFileDialog` otherwise. The name is misleading to anyone reading or maintaining the method. Rename the variable so it fits both cases, with no change in behaviour for open, open-multiple or save dialogs.

Right now the handler builds either a `SaveFileDialog` or an `OpenFileDialog` (with `Multiselect` set when the mode is `OpenMultiple`). It treats the result through the common `FileDialog` base type, so it can set `DefaultExt`, `Filter`, `FilterIndex` and `RestoreDirectory` and read `FileNames` on either one. The variable is still called `openFileDialog`, which suggests the save path never runs through it. The only problem is that the name is wrong. I'll rename it to `fileDialog` to match its declared type, `FileDialog`.

I considered splitting the method into separate open and save branches. That would repeat the filter-building code and the result handling, and the shared base type already covers everything the code needs, so a plain rename is the right size of change. The variable is local to the `using` block, so every use sits inside it. Nothing outside the method should need to change, though I'll still check for leftover references when I build. Because this is a pure rename, existing behaviour is what a test should confirm. The filter string should still be "CustomFiles|" followed by the accept patterns and "|All Files|*.*". Selected paths should still be added to `paths` in both save and open modes.